When a stone slot is lit while the hero improve 3D panel is closed, the handler drops the update. The stone's slot id and line status are never stored, and the Lua refresh never runs. The stone data should update whether or not the panel is open.

Today the stoneslot_light handler in ImproveManager checks panelImprove3D.instance in two places. The first is when a stone with line_status 0 is being unlocked. The second is when line_status is 2 and the perfect-light effect would play. If the panel is null in either place, the handler simply returns. That return skips everything after it. In the first case, the slot id is never appended, line_status is never set, and the LightSlotSuccess Lua call never happens. In the second case, SetLightSlotState is skipped. So HeroAttrMgr ends up with stale stone data whenever a stone is unlocked without the 3D view open. The effect is only cosmetic, so the fix is to guard just the effect call with a non-null check and let the rest of the handler run. I don't want a separate "panel closed" code path that duplicates the data writes, because that could drift away from the main path.

The test sets up a hero 7 with stone 3. The stone has no slots and line_status 0, and no panel is open. The test then pushes a light for slot 5 with status 1. It should assert that the stored stone now has slotids equal to exactly [5] and line_status 1. The status-2 branch gets the same guard change so it stays consistent.